When a lyrics or cover-art request returns an HTTP error status, the app prints the error and moves on, but it never closes the error response. Each failed request then keeps its connection held, and later requests can stall or run out of connections. Failed requests should release their connection at once.

All three request methods in this file catch WebException the same way. They print the message and set the result, responseData or result, to null. When the server answers with an error status, the exception carries eh.Response, and that response holds its connection until someone closes it. Nothing does, so each failure probably leaks one pooled connection. That matters more now, because the cover reader tries every listed image and skips ones that fail to download, so a run of missing covers can produce several failures in a row.

The fix is to close eh.Response in each of the three WebException handlers. It has to be guarded by a null check, since timeouts and name-resolution failures carry no response. The null return stays as it is, so callers see no change. A test would need repeated error-status requests to finish without hanging, and it should confirm that a missing cover is simply left out.